The view models guard their device writes with a flag whose name is unclear (`br`, `bp`), and the data service field is likewise called `bo` or `bq`. That makes the write-gating logic hard to follow. Give these descriptive names throughout the view models without changing any behaviour.

In this file, two setters only do their follow-up work when `br` is true. One is the rated-current setter, which recomputes MaximumCurrentCiA402 from MaximumCurrent. The other is the setter that changes MaximumCurrent. In practice `br` means "view data is valid, so writes may go through". Elsewhere the same idea appears under `bp`, for example in UpdateSync, which clears it while reading from the service and sets it again afterwards. The service object appears as `bo` or `bq`. These names say nothing, so readers have to reverse-engineer the gating.

I'm renaming the flag to `writeEnabled` and the service to `dataService`. The rename probably has to happen in a shared base class, with every view model using the new names, so that every reference still compiles. I'll keep each guard's logic exactly as it is. That includes the `!= value || flag` forms in the transducer setters and the `== true` comparisons. A rename is enough; restructuring the guards would risk changing behaviour. I still need to check that no reflection or bindings use the old names as strings.

Existing behaviour tests should pass unchanged. The one worth pinning down is that MaximumCurrentCiA402 is recomputed only when writes are enabled.